The evacuation simulation has no real test coverage. Its only test plays one luggage level for a minute and prints passenger and crew state, so it asserts nothing. The level-end logic also has a bug: when the last passenger leaves, the results are shown, but the fail checks still run in the same frame. A level can therefore show results and a fail panel together. The wanted outcome is that a level ends exactly once, and that reaching an error limit with the last exit counts as a fail. Tests should pin down the scoring, the luggage and vest error counts, and the crew's exit handling, so that regressions are caught.

The current `SimulationTests` has a single `Smoke` fact. It builds the `LandEvacuation` play scene for luggage level 4 through a local `Play` helper, which instantiates `AeroLevelChoice` and calls `BuildPlay`. It then steps `Host.Run(1f)` up to 60 times, writing every passenger's behaviour, position and seat to `ITestOutputHelper`. It reads the Animator's private `state` field by reflection to do this, and it dumps crew, doors and slides every third step. It is a debugging aid, not a test. Nothing fails if scoring or behaviour changes.

While reading the end-of-level code in `SimulationManager`, I found the problem the comment admits. The success branch runs when `passengersToEvacuate.Count == 0`, shows the results and sets `gameCompleted`. The comment then says "the fail checks below still run this frame". So on that same frame, `secondsElapsed >= maxTime` or the error-limit checks can still show the fail panel and freeze time. My fix has two parts. Success requires `exitLuggages < 5` and `missingLifeVests + notInflatedLifeVests < 5`. The fail checks are chained with `else if`, so only one outcome applies. I prefer this over checking `gameCompleted` inside each fail branch. It puts the precedence in one place, and it makes "last exit at the error limit" fall through to the fail path on purpose.

I move the level-entry helper to `AeroScene.Play` and follow the build with one `Host.Frame()`. That way every test enters the scene the way the menu does, and the new menu tests can share the helper. The reflection-based printing goes away, along with the `ITestOutputHelper` and `UnityEngine.UI` usings.

Each test should assert outcomes, not trace them. For luggage level 4, the window passenger sits in B03. I check the exact order of leaf behaviours from unfastening the belt through `EnterFLDoor` to `EvacuationCompleted`, using `runtimeEventQueue` started events filtered to one subject. I also check that three luggage errors are observed and that `exitLuggages` is three. The stored score must equal seconds left times 250, with the seconds left in a plausible range. Stars should be 1, -1, 1, the result panel should be active, and `Host.Errors` should be empty.

For the life-vest level, the first passenger must reach `InflateAndExitFLDoorOnRaft` with a vest that is still uninflated, and be inflated by the time they are gone. A later passenger follows the normal vest sequence. The full `errorObservedFrequencies` array, one missing vest, one uninflated vest, the score and a missing second star are all checked.

Crew need their own tests because nothing asserted on them before. I check these steps for the purser:
- holds `StandBack` while the door is `opening` but not `open`;
- switches to `ManageFlowOnExit` once it opens;
- ends at `CrewPlace` after the slide deploys, with audio playing.

A second crew member opens `LeftOverwing1`; the hatch's door model should gain a `Rigidbody` and fall below y 0. A `BlockExit` behaviour conditioned on `DoorIsOpen` should set the `BlockedExit` animator bool and widen the capsule radius to 0.45 while the door is shut. Once the door opens, the crew member should go back to idle with radius 0.25. The overwing hatch needs a placement, so `AeroScene.Exit` probably needs a z offset. A regression test for the double outcome at the error limit is still worth adding alongside these.